Several entity logic classes no longer compile against the updated EntityLogic base. Their lifecycle overrides (OnInit, OnShow, OnUpdate, OnHide, OnAttachTo, OnAttached, OnDetached) are still protected and take a managed object for userData. The base now expects public members that take Il2CppSystem.Object. Each subclass needs to match the base again so the entities build and keep receiving their lifecycle callbacks unchanged.

This class overrides the entity lifecycle hooks as protected methods whose userData parameter is a plain managed object, and every override only forwards to base. Sibling classes, such as the timer form, already take Il2CppSystem.Object but are still protected. It looks like the base EntityLogic exposes these hooks as public with Il2CppSystem.Object. An override has to match the base exactly in both access and parameter type, so these declarations no longer line up with it. The simplest fix is to make each override public and switch userData to Il2CppSystem.Object, with the bodies left as they are. Adding managed-object shim overloads would not be a real override, and the framework would never call them.

The same rewrite covers OnInit through OnDetached in this file and in the other entity logic subclasses. The abstract InitBaseRecipeInfoList in the timer form also becomes public. Bodies that pattern-match userData, like the fly card slot's `is FlyCardSlotEntityData` check, probably need a look, because the test now runs against an Il2CppSystem.Object. A test should confirm that the project compiles and that show, hide and attach still reach these overrides.